Several login-screen tests skip the screen and call LoginManagerGeneral's handlers directly: switching to student or parent, picking Chinese, and the developer console trigger. Those parts are not buttons. A test passes even when nothing is drawn where a user would tap, or the tap lands elsewhere. The tests should tap these parts on screen, the way a user does.

Today the screen-tap helper only accepts a UIButton. It takes the button's world position, converts it to a screen point with UICamera.mainCamera, adds GameScene.OffCentre, and asserts the point lies within Screen.width and Screen.height. It then taps through GameScene.Tap and asserts that UICamera.hoveredObject is the button's own GameObject. The login screen's switch targets, the Chinese button and the console trigger are plain GameObjects found by name, so the login tests fall back to calling the handlers directly. I'll move the whole body into an overload that takes a GameObject. The UIButton version will pass its gameObject to it, so existing callers behave exactly as before. I prefer this to wrapping each part in a UIButton just for the tests, because the hit check only needs a GameObject.

For the tests to work, the scene builder has to place these parts and wire their taps to the handlers. The switch assertions then change to the new positions, which are 1500 apart after the slide. A test should show that each tap actually meets its part. It should also show that 25 taps on the trigger leave the message empty and the 26th shows the staging address.